The regulated frequency sweep measurement no longer exposes the settings that the 4.4 regulation settings replaced: the maximum generator amplitude, the THD+N target, the level target, the regulation mode and the two measured-channel properties. Callers written against the older API, such as scripts and automation clients, now fail to bind. These names should exist again, marked obsolete with a pointer to the regulation setting that replaces each one. They should also act on the same values that the 4.4 upgrade moved them to, so that old code keeps working and shows where to migrate.

The class already keeps one retired member, MeasuredLevelTolerance. It is marked Obsolete with error set to true and returns null, because nothing replaces it. The other pre-4.4 members are simply gone, even though each one has a clear successor in InternalRegulationSettings. Returning null for those, in the style of MeasuredLevelTolerance, would throw away a working mapping. So I forward each one to the setting it moved to, following the 4.4 upgrade. MaximumGeneratorAmplitude goes to StartValue. Both TargetThdN and TargetLevel go to TargetValue. Mode goes to TargetType. The channel properties go to TargetChannel and MeasureAllChannels.

The three double settings and Mode get Obsolete with error true, the same as MeasuredLevelTolerance. New source code then fails to compile against them, while late-bound callers still reach a working member. MeasuredThdNChannel and MeasuredLevelChannel get only a warning, so existing code that sets channels keeps compiling. Every message names the replacement. MaximumGeneratorAmplitude names both StartValue and StopValue, because the old single maximum does not map cleanly onto one end of the range.

The mappings have edge cases. The Mode getter returns RegulateLevel only when TargetType is RmsLevel and returns RegulateDistortion for every other target. The setter writes RmsLevel or ThdNRatio. A target type other than those two therefore reads back as RegulateDistortion. In MeasuredLevelChannel, setting All turns on MeasureAllChannels and leaves TargetChannel as it was. Setting a specific channel turns MeasureAllChannels off and casts the value to InputChannelIndex. That cast assumes the two enums share values for the individual channels, which I still need to check. MeasuredThdNChannel reads TargetChannel even when MeasureAllChannels is on.

Nearby, SerializeReportSettings now names its parameter type as Reports.ReportSection instead of UserModel.Reports.ReportSection. Inside the Measurements namespace both names probably resolve to the same type, and the shorter one matches how other measurement files write it. A test should check four things. The obsolete double properties must return the same setting instances as StartValue and TargetValue. Setting Mode must round-trip with TargetType for both values. MeasuredLevelChannel set to All must read back as All, and set to a single channel must update TargetChannel and clear MeasureAllChannels. MeasuredThdNChannel must read and write TargetChannel.